The helper that builds a data folder signed in as the seed's player (Commander) is private to the start tests. Other test classes need the same sign-in and a way to reach My Page from the title as a user would, without copying it.

Right now StartTests has its own private static SeedAccountData. It creates a temp directory with the "game-data-" prefix, writes a PlayerPrefs.json holding the user id local-0001 and a key, and returns the path. SavedAccountLogsInToMypageAndItsSaveIsEncrypted uses it. Other tests that want to start from the seed's linked account would have to copy it, so I'm moving it onto GameSession as a public static. GameSession is what every test already constructs, so the helper belongs there. I'm also adding a factory there that waits for TitleTop/Start, clicks through and asserts that Mypage is reached.

In this file the only change is to delete the local copy and call GameSession.SeedAccountData(). The test keeps its own title-to-Mypage steps, so it still checks that login path directly. Separately, StartupScene now loads save data only if nothing is loaded yet, so that tutorial 1000, which the demo battle marks finished without saving, survives. Start tests probably should still reach Mypage after that change, and this test covers that.